On Android before API 23, the scroll helper follows a view when it moves into a new tree. Once the helper is disposed, it still holds on to the view, and later layout or scroll events on that view can keep reaching the callback. Disposing the helper should fully release the view so that no further scroll-change callbacks fire.

Today the helper for pre-API-23 devices, where views have no native scroll-change listener, re-attaches to a view's new tree when the view moves, and it lets the old tree be collected. The existing test checks that re-attachment: after moving the view and scrolling to 40 it sees "change 0->40". Disposing the helper probably tears down only the current tree hookup and not the re-attach path. A later layout could then hook the view up again, and callbacks would outlive disposal. I would rather make dispose drop the view reference and stop the follow logic outright than only unsubscribe from whichever tree is current, since the view can move trees again.

The test should pin down the whole event list, not just the first entry. It should then call DisposeEx, lay out and scroll the view again, and assert that the list still holds only "change 0->40". Other disposable helpers, such as the pager adapter, probably need the same treatment so that work arriving after disposal does nothing.